The AT entry in the frmSam menu does not open the remote AT command window it should. Some string-handling code in the serial parsing also needs to compile cleanly. I want the menu to open the right window and the project to build, with incoming text still parsed the same way.

In frmSam, ATToolStripMenuItem_Click opens frmAT, but the menu item should open the remote AT form, frmRemoteAT. I am pointing the handler at that form. I still need to check that frmRemoteAT exists in the project and that nothing else depends on frmAT being opened from here. I also want a quick check that clicking the menu item brings up the remote AT window.

The line-feed deletion loop declares StartPos as Long, but it only holds a character position that goes back into InStr-style calls. Those calls take and return Integer, so declaring it as Integer avoids a narrowing conversion and cannot overflow for any string. In frmFullParameters, TrimEnd({vbCr, vbLf}) probably infers a String array rather than the Char array TrimEnd expects. Passing vbCr and vbLf as separate ParamArray arguments fits the signature. A test should confirm two things: a CR+LF in incoming text still does not become CR+LF+LF, and values such as "APN: abc" followed by CR+LF still come out as "abc".